The app still stores downloaded game-list pages and other index files in a generic "cacheMainLarge" folder under the persistent data path. The rest of this brand's build is moving to a "cacheWelberexLarge" folder, so everything this class downloads, including the debug copy of dlgamelistv1.html, must land there. If it doesn't, the game list reads from a folder that never gets filled. Separately, a device set to Spanish reports its language as "sp" rather than the standard "es", so Spanish users probably get the wrong language or fall back to another.

Today checkinternet writes everything it fetches under Application.persistentDataPath + "/cacheMainLarge". There are four such places. The debug path, taken when debugwindow.stopdownloadhtm is set, creates the folder if needed and copies brandfiles/dlgamelistv1.html into it. The WWW path writes downloadingwww.text under the name from gamelistwebview.GetHTMLName(). The BestHTTP callback's success case creates the folder, then writes blob HTML with WriteAllText when the status is 200. For other resources it writes bytes when Loadfile is set, or text on a 200. The folder name is spelled out as a literal at every one of these sites.

The need is that the cache is being renamed to "cacheWelberexLarge" for this brand. Code elsewhere that reads the cached index probably uses the new name already, or will. Any write here that still targets cacheMainLarge leaves the new folder empty, so the game list would show nothing or stale data. I have to change every occurrence: the Exists check, CreateDirectory and the write in each branch. Missing one would produce a write into a folder that nothing creates, or a file nobody reads. I still need to search the rest of the project for "cacheMainLarge", for example in the game list web view, cleanup code or anything that deletes the cache, and make sure no reader still points at the old name.

The repeated literal suggests pulling the folder name into one shared constant. That would make the next rename a one-line edit, and it is tempting. But the readers in other files probably spell the path as a literal too, so a constant here alone would not remove the duplication. It would also widen this change into a refactor across files I'm not otherwise touching. I'll keep the literals and make them consistent, and leave the constant as a possible follow-up.

Devices that already have a cacheMainLarge folder will keep it after the update. Nothing here migrates or deletes it. The first run after updating simply creates cacheWelberexLarge on demand, because both the debug branch and the success case check Exists before writing. The old folder's files become orphaned disk use. That matters less than reading the right folder, but it is worth noting for whoever owns cache cleanup. Whether the WWW branch relies on the folder already existing depends on code around it, so I'll check that the directory is guaranteed there too.

The language switch maps SystemLanguage.Spanish to "sp", which is not the ISO code. French, German, Italian and Russian already use their two-letter ISO codes, and the default is "en". Spanish should be "es". The value probably goes into a request or picks localized content. I'll check what consumes `language` and whether any local asset or server key is literally named with "sp". If one is, it has to be renamed along with this, or Spanish would break in the other direction.

A test should check several things. With stopdownloadhtm on, dlgamelistv1.html should appear under cacheWelberexLarge, and the folder should be created when absent. A blob response with status 200 and a non-blob text response should both be written there under their titles. A Loadfile response should be written there as bytes. Nothing new should be written to cacheMainLarge. With the system language set to Spanish, the chosen code should be "es", and the other languages should keep their current codes.